Under Mono, opening the card of a credit agreement that has a payment made under the UK breaks. The payment grid ends up rebuilt from the wrong columns, or the card fails while loading. The card should open with no error message. Its payment list should show its own columns and be positioned on the payment, the way it already behaves on .NET.

When the credit card loads, it fills the OPLATA table and calls FGridOPLATA.TableStyles.Clear(). It then rebinds DataSource and DataMember to the new data set, and the shared style tsGridOPLATA is reused after that. On .NET, Clear is enough to detach the old style. Mono's DataGrid is different: it keeps a cleared style as its current one and rebuilds that style's columns from the newly bound table. So the shared tsGridOPLATA probably loses its configured column styles. The fix is to remove tsGridOPLATA explicitly, and only when it exists and the collection still contains it, before the Clear. Clear stays in place for .NET and for any other styles. On the first load tsGridOPLATA is Nothing, so the guard matters.

The contract card has the same pattern and needs the same guard. The shared row-positioning helper also needs a handle forced when the grid has none yet, because Mono moves CurrentRowIndex through CurrentCell, and that throws on an unshown tab page. A test should open both a contract card and a credit card that carry a payment. It should assert that no message box appears, that the current row is the payment's OPL_ID, and that the "OPLATA" style keeps the expected column count.